The chase missions (Mission3 and Mission7) currently load the ordinary mission layout, so the player never ends up in a car and the AI cars never show up. Chase levels should come up with their own car-chase root objects, so these missions can actually be played and tested.

Right now Scenes.Create sends any scene found in Globals.LevelNames to Unpack("Levels/Mission"), and Levels/GameMainScene is unpacked too. That gives every mission, chases included, the same foot-based roots. A chase needs different roots: PlayerCar to hold the player, an AICarManager, car aiming on WeaponCameraRoot. So Mission3 and Mission7 have to unpack a different view file, Levels/CarChase. I am keeping a short list of the chase scene names in Scenes, and not adding a flag to each level. The chase names are already scene names, and a list sits alongside Menu and the rest of the scene routing.

The list check has to run before the LevelNames check. The chase scenes are probably also in LevelNames, so checking in the other order would still send them to the Mission layout. I am also updating the header comment to name the new view file.

A test should start Mission3 and check these things. PlayerCar is the player's parent. CarMouseLook is on and MouseLook is off. The AICarManager sends cars and counts kills.